The downsampling loop in the Downsampler class is hard to follow because its variables have cryptic short names. The current file path is `id`, the loaded image is `po1`, and two timing markers are `po` and `pb`. `po` and `po1` look related but mean different things, and nothing says what `pb` measures. Reviewers have to trace every use to understand the timing and pixel-averaging code. I want the names to say what each value holds. The program's behaviour must stay exactly the same: the same console output, the same output file names and the same timing totals.

The loop walks over `args`. For each entry it prints the name and records a tick count in `po`. It loads a `Bitmap` into `po1`, takes its width and height, halves them, and adds the elapsed read time to `rt`. It then stamps `pb`, builds a half-size `band` bitmap from `po1`, and fills it by averaging 2×2 blocks read with `po1.GetPixel`. The processing time goes into `pt`. It stamps `pb` again around `band.Save(id + ".png")` and adds that time to `wt`. The logic works. The trouble is only the names. `id` is really a file path. `po1` is the source image. `po` marks the start of the read. `pb` is a general "phase started" stamp used for both processing and writing.

My plan is a pure rename. `id` becomes `fileName`, `po1` becomes `source`, `po` becomes `readStart` and `pb` becomes `start`. I could split `pb` into separate processing and write markers, but then the declaration line would grow and each phase would get its own variable for no real gain. Both phases set the marker right before measuring and use it right after, so one shared `start` reads naturally. `readStart` keeps its own name because it is already a separate variable, and the name lines up with `rt`. I am leaving the short accumulators `rt`, `pt` and `wt` and the dimension names `w`, `h`, `wr` and `hr` alone. Renaming them would widen the change, and they are at least consistent.

The comments are in an encoding I can't read, so I am leaving them untouched rather than rewriting or guessing at them. The only edits in those areas are the identifiers on the lines beneath them.

Collisions are the main risk. The method also declares `p1` to `p4`, `a1`, `x`, `i`, `k` and `l`, and I still need to check the whole method for any existing local or field called `source`, `start`, `readStart` or `fileName`. A clash would either fail to compile or quietly shadow something. I also have to catch every use of the old names. `po1` shows up in the width and height reads, in the constructor call for `band` and in all four `GetPixel` calls. `id` appears both in the `Console.Write` and in the save path. `pb` shows up four times across the two phases. The `rt`, `pt` and `wt` totals are probably printed after the loop, so I should confirm nothing there still refers to `po` or `pb`. The change touches only this file.

A check should confirm that behaviour is unchanged. For each argument the console should still show " - ", then the path, ".", "png" and a newline. The output file should still be the input path with ".png" appended, and its pixels should match the 2×2 averages exactly as before. A clean build proves no old name is left behind. Tick-based timings vary between runs, so the useful checks are that they are still non-negative and that each one still measures its own phase.